Zooming with the mouse wheel while the cursor sits exactly on the camera's target position breaks the camera: its position becomes invalid and the view is lost. The zoom step toward the cursor should also be a consistent one unit in the screen plane, whatever the depth offset.

When `CameraSize` changes, the code subtracts `Pos` from `Mouse_pos`, scales the result by `(bsize-this.CameraSize)*0.064f`, and then multiplies it by the reciprocal of its magnitude. Only after that does it zero `z`. If the cursor is on `Pos`, the magnitude is zero. The reciprocal is infinite, zero times infinity is NaN, and that NaN is added into `Pos`. Because `z` is still in the vector when it is normalised, any depth difference between the mouse point and `Pos` also shrinks the x/y part, so the step falls below one world unit. A purely depth offset gives a unit vector that then collapses to nothing.

I'll zero `z` first and use `Vector3.Normalize`, which returns a zero vector for a near-zero input instead of dividing. With the cursor on the target, the camera then just zooms without moving. I could guard the division by hand, but `Normalize` already covers the tiny-magnitude case. The scale factor's sign still carries through, so zooming out still moves the camera away from the cursor.

A test should zoom with the cursor on `Pos` and check that `Pos` stays finite and unchanged. It should also check that a planar offset with a non-zero `z` produces an x/y step of length one.